Replay event types are spread across several competing definitions. This file alone tags recorded teleports, animations and deaths through one enum, while other scripts use different holders for the same idea. Because of this, the code that records an event and the code that plays it back can disagree about what a type means, and new event kinds have no single obvious home. The unit's replay events should use the one shared set of type codes that the rest of the replay system is moving to, and record and playback should stay in step.

UnitBase records three kinds of replay events and reacts to them in play_event: a teleport, recorded twice (once at _current_path_position and once at the target), an animation event built from ReplayAnimationEvent, and an object death. All three are keyed off the ReplayEventType enum. ObjectBase, the base class, switches on ReplayEvent's own constants, and other scripts use EventTypeV2, ReplayEventTypes, REV or ReplayEvent.EventType. The cause is plain drift, and the fix is to move every caller onto one vocabulary: the TYPE_ constants on ReplayEvent.

Here that means UNIT_TELEPORT becomes TYPE_TELEPORT, OBJECT_ANIMATION becomes TYPE_ANIMATION and OBJECT_DIE becomes TYPE_DESTROY, in the record calls and the switch alike. I could keep ReplayEventType as an alias, but then a second source of truth would stay alive, and that is what produced the drift. Since play_event uses switch, the new codes must be compile-time constants, and they must not collide with the ones ObjectBase already handles. UnitBase calls base.play_event first and then runs its own switch, so a collision would make one event fire two behaviours. The other scripts (turrets, healer, tele trap, skills, HeroBase) move at the same time. Any remaining references to the old enums still need a search.

A test should record a teleport and confirm that playback spawns the teleport_in effect at each recorded value_v. It should check that a destroy event calls RemoveFromField, and that an animation event plays only when _animation_controler is set. Playing back an attack sound or a bullet event on a unit should still reach ObjectBase's handling and nothing else.